In the payment service's account-creation method, the fallback result is named `defaultException`, but it is a `CardAccountsDTO` with `IsValid` false, not an exception. The name misleads readers about the error handling. Rename it to describe what it holds, with no change in behaviour.

The method builds one `CardAccountsDTO` with `IsValid = false` at the start. It returns that object when `creditCard` is null, and again at the end after an exception has been logged through `_logger.TrackError`. The comment above it says failures never throw to the caller. Even so, the variable is called `defaultException`, which suggests something gets thrown or wrapped. That is the only problem: the name says the opposite of what the comment and the code do. I'm renaming it to `invalidAccount`, which says it is an account result marked invalid. I'm not building a new instance at each return point instead. Sharing one instance keeps the change a pure rename and leaves behaviour as it is.

All three uses are inside this method, so nothing outside it has to change. Behaviour stays identical. An existing test that checks a null card or a thrown exception returns a DTO with `IsValid` false should still pass as it is.